When a .shai package holding several product files is opened, the products reach the main screen's product list in whatever order the file system returns the extracted files. That order is not guaranteed. The rows should appear in file-name order so that the same package always fills the list the same way.

This routine in A_BasicInfo makes two passes over Directory.GetFiles(strFolderWork). The first pass checks each file with funcblnGetProductInfo. The second pass reads it with funcblnGetBaseInfo and fills rows. GetFiles makes no promise about ordering, so the row order depends on the file system. The two passes are not even guaranteed to walk the files in the same order. To fix it I sort both enumerations by path with OrderBy, so the validation pass and the fill pass see the same sequence. I keep the two-pass structure as it is, so one bad file still keeps every product out of the grid.

Other places also enumerate extracted folders: the other A_BasicInfo open path and A_Compounding's add and delete paths. A_Compounding uses the active grid row as an index into CompoundingDataTable, so those need the same ordering. Tests should open a .shai saved from several rows and assert the exact order, not a sorted comparison.